The Tai Xiu history strip shows the wrong marker for each round. A sum below 11 shows a Tai marker and a higher sum shows a Xiu marker, which is backwards. Players reading past rounds get misleading results, so each marker needs to match the round's real outcome.

Today SetResult adds one marker per round and keeps at most 15, dropping the oldest first. For a result below 11 it clones nutTai and places it under nutXiu's parent. Otherwise it clones nutXiu and places it under nutTai's parent. So the template being cloned and the container it goes into are swapped. In Tai Xiu a low sum is Xiu and a high sum is Tai. The summary comment repeats the same mistake. I will clone nutXiu for results below 11 and nutTai otherwise, and I will keep each clone under the parent of its own template.

One alternative is to keep the clones and only swap the parents. That still leaves the wrong icon on screen, so I prefer fixing which template is cloned. The 15-entry cap and the oldest-first removal stay as they are. The boundary needs care: a sum of exactly 11 goes to the else branch and becomes Tai. I will also correct the doc comment. A test should check that a result of 10 adds a Xiu clone, that 11 adds a Tai clone, and that each clone sits under its own template's parent.